The inn panel and the buy-buff panel check request status codes through an enum called `Result` on their request classes. That name collides with the `Result` member requests carry for the server's reply data, which the buy-buff panel also reads. The status codes need a name that does not clash, so both uses work together.

In the inn panel's draw coroutine, `req.Status` is compared against `RID75Request.Result.SUCCESS`, `OVER_LIMIT`, `LOCK` and `NO_RESOURCE`. The buy-buff panel compares against `RID92Request.Result` the same way, then passes `req.Result` to `AddResourceItemsFromServer`. A nested type named `Result` probably hides the inherited `Result` data member, so one name is doing two jobs. Renaming the data member would touch every request and caller. Renaming only the status enum is much smaller. I'll declare `ResultType` on both request classes, matching the `StatesType` style used on `RID2Request`. For RID75 the codes are SUCCESS 0, LOCK 11, NO_RESOURCE 12 and OVER_LIMIT 14. RID92 has the same codes without OVER_LIMIT. Any old `Result` enum and its other callers still need a look.

The behaviour must not change. Success updates the counts and shows the card. OVER_LIMIT shows the packet-space message. LOCK maps to 1571 and NO_RESOURCE to 1585. Any other status falls back to 16004. A test should feed each status value into both panels and check that the same branch and error id result as before.